The distribution handlers file has grown too long. It mixes read-only queries with the handlers that change state: reordering a route's stops, recording a visit, approving or rejecting an order's credit, and delivering an order. These state-changing handlers should live in their own part of the same handler class, apart from the listing and loading code. Behaviour must not change. This matches the reorganisation going on across the contract and administration handlers, and it should make the dispatch and visit workflows easier to find and review.

DistributionHandlers is already declared as a partial class. Its declaration lists the IHandler interfaces, and its constructor supplies database, clock, numbering and risk to every handler. Four of the handlers in this file change data rather than read it. MoveStop reorders a route's stop list. RecordVisit writes a VisitRecord dated with clock.Today(). ApproveOrderCredit requeues an order when its credit is approved. DeliverOrder turns an in-transit order into a Sale invoice. They sit among ListDispatchOrders, LoadOrders and the commission code. Nothing here is broken; the file is simply hard to navigate.

My plan is to take these four methods out of this file and put them, unchanged, into another part of the same partial class. A separate handler class would also work, but it would need its own constructor dependencies and probably its own registration. It would also mean splitting the interface list on the DistributionHandlers declaration. A new partial part keeps the class identity, the injected fields and the interface list exactly as they are. The only thing that changes is which file the method bodies live in. The contract handlers are being made partial for the same reason, so the approach stays consistent.

Because this is a move, I want every behaviour detail to come across exactly. MoveStop removes the party and reinserts it only if it was already a stop, and it clamps the index with Math.Min to the list length. ApproveOrderCredit throws AppRuleException with Labels.Dispatch.hwvkbhqigyk unless the state is Exception or Blocked. When Approve is false it changes nothing. DeliverOrder has several rules:
- It requires DispatchState.Transit, otherwise it throws with Labels.Dispatch.kcqyszuitox.
- It caps each line at Quantity minus Received.
- It truncates amounts with the long cast.
- It copies party, currency, rate, visitor, broker and priority onto the sale.
- It calls risk.VerifyCommissionRecipients before saving.
- It sets the order to Closed.

The explanatory comments should travel with the code, because they document these rules.

The new part needs the same usings this file relies on: the entity types, DispatchState, InvoiceKind, Labels and AppRuleException. It also needs the VisitRouteStopIds helper, which stays where it is and is reachable from any part of the class. The four interface implementations must still be satisfied, so the build will catch a missing or misnamed method. I should also check that no two parts end up defining the same Handle overload.

Tests should lock down the behaviour rather than the layout. For MoveStop, I want two cases: a large ToIndex appends the stop, and an unknown party id leaves the order unchanged. For ApproveOrderCredit, approval should set CreditApproved and Queued, rejection should leave the state as it was, and any state other than Exception or Blocked should throw. For DeliverOrder, I want the ordered 10, received 4, delivered 8 case to take 6 and leave Received at 10. A fractional line amount should truncate, and the sale total should equal the sum of the line amounts. A second delivery on the now-Closed order should be rejected.

RecordVisit only needs a check that the visit date comes from the clock and that the returned id matches the stored record. Running the existing tests unchanged after the move is the main signal that nothing slipped.